The loop that counts sequentially named images ("image0", "image1", …) keeps each scanned token in a variable called `str1`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, leaving the behaviour exactly as it is.

The loop reads tokens from `scanner`. It keeps only tokens that end in "jpg" or "png". For each of those it finds the '=' with `StringEx.indexOf`. It then increments `i` when the text after the '=' starts with "image" + i, so a gap in the numbering stops the counting. The value being inspected is a scanned token, so `token` fits better than `str1`. The same kind of meaningless `str1`/`str2` naming is being cleaned up elsewhere in the project too.

This is a pure rename inside a local scope. I have to replace every use: the `endsWith` checks, the `indexOf` call, and the `substring` inside the `startsWith` condition. I have to make sure `token` does not shadow anything else in the method. The conditions, the `dot != -1` guard and the `dot + 1` offset stay untouched. The existing comment still describes the logic. Behaviour does not change, so any existing test of the image count should still pass. A useful check would cover an in-order sequence, a gap in the numbering, and a token with no '='.